When one notification finishes and the next queued one starts, any new notification sent during that next one is silently dropped instead of queued. Notifications sent while the follow-up shows should still be queued, in order, with back-to-back repeats filtered as before.

Today, when a notification is fully over, `notificationFullyEnded` dequeues it and always sets `previousNotification` to null. It then calls `checkQueue`, which starts the next waiting one, so `isShowingNotification` is true again. A new request in that window fails the first branch, which needs `previousNotification == null` and nothing showing. The other branch probably expects a non-null `previousNotification` to compare against. So the request falls through both branches and is lost. It is not even counted against the limit of fewer than 5.

I would rather not add a third branch. Instead I will keep `previousNotification` set while anything is still queued, and clear it only once the queue is empty. While items wait, it still holds the last queued request, which is exactly what the repeat filter should compare against. With an empty queue it returns to null, so the next request takes the first branch.

A test should send A and a different one, wait until the second shows, then send C twice. C should be queued, its repeat filtered, leaving a count of 2, and C should show next. The cap of five still needs checking as well.